The order grid crashes while it is being drawn whenever a row's unpaid amount (nopayment_money) is blank: the cell-styling handler fails to parse the empty text. A blank amount should count as nothing owed, so the grid renders normally and still highlights rows that have an outstanding balance.

Right now the cell-style handler for gridView5 reads the display text of nopayment_money and calls decimal.Parse on it for every cell, before it even checks which column it is styling. When that text is empty, which probably happens for rows with no unpaid value, decimal.Parse throws. Because the handler runs for every cell of every row, one such row is enough to break painting of the whole grid.

I'm moving the read inside the branch for the rownum column, since that is the only place nopaymoney is used. This also avoids parsing the same value once per column. I'm treating an empty string as 0, so those rows simply stay unhighlighted instead of crashing. I considered decimal.TryParse, but it would also quietly swallow malformed text, and the fault I'm fixing is specifically the blank case, so I'm keeping decimal.Parse for anything non-empty. A test should render a row with a blank nopayment_money and a row with a positive one, and confirm only the positive row gets label14's BackColor on rownum.